The IInterpolationColor assignability check exported to Python lets any exception escape across the native boundary. One example is a failure while converting the argument. That can crash the host process or corrupt interpreter state. The failure should instead reach Python as a normal error, and a user interrupt should be honoured cleanly.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the argument and tests the result with `is` against Aspose.Html.Drawing.IInterpolationColor. It returns 1 when the result implements the interface and 0 otherwise. Nothing guards the conversion. If it throws, say because the value is null or the marshaler can't handle it, a managed exception unwinds straight into the native caller. That is undefined behaviour at an interop boundary.

I'll wrap the body in try/catch and use -1 as the error sentinel, which can't be mistaken for the 0 and 1 results. PyInterruptContextException gets its own catch that just returns -1. It probably means Python already has an interrupt pending, so reporting it again would be wrong. Every other exception goes to ExchangeHost.ReportException and then returns -1. I prefer this over pre-checking for null because it covers any marshaling failure. The 0 and 1 results stay exactly as they are. Tests should pin down 1 and 0 for matching and non-matching values, and -1 with a Python exception for a value that fails conversion.